In the demo form, the menu entry labelled "GetDefSetting" is backed by a field and click handler whose names say "DefString", while the neighbouring entry is consistently named around "SaveDefSetting". Anyone reading or searching the form code for the get-default-setting feature finds names that don't match what the item does or shows. The member and its click handler should be named to match the "GetDefSetting" label and the save counterpart. The menu text, size, position and behaviour must stay exactly as they are.

Right now the designer creates a ToolStripMenuItem stored in the field getDefStringToolStripMenuItem. It sets its Name property to that same string, its size to 160 by 22 and its Text to "GetDefSetting", and wires its Click event to getDefStringToolStripMenuItem_Click. The item sits in the menu's item list between findElementToolStripMenuItem and saveDefSettingToolStripMenuItem. The handler in the form's code file reads a stored default setting by key, passing the optional default only when one was typed. So the label and the behaviour are both about a "setting", and only the identifiers say "String". That mismatch is the whole problem.

I am renaming everything to getDefSettingToolStripMenuItem, which matches both the label and the saveDefSettingToolStripMenuItem next to it. A quicker fix would be to change only the field and leave the handler name alone, or to change the Text instead. Changing the Text would alter what users see, and that is not wanted. A half rename would leave the mismatch in the handler. So the field declaration, the constructor call, the entry in the items list, the designer comment, the Name string and the Click wiring all change together, and the handler in the code-behind gets the matching name getDefSettingToolStripMenuItem_Click. The Size and Text values stay exactly as they are.

Some things need care. The Name property is a runtime string, so I want to check that nothing looks the item up by name, for example through Controls.Find or Items by key. I also need to check the form's .resx, in case any resources are keyed on the old name, and search the whole project for getDefString. That search should also catch any other code that references the old field, such as code that enables or disables the item. The designer and code-behind have to be edited together. If only one side changes, the build breaks on the Click wiring, and that is actually a useful guard. I should also make sure the Visual Studio designer reopens the form cleanly and does not regenerate a stale handler.

There is little for a test to cover beyond this. The project should compile. The menu should still show "GetDefSetting" in the same position. Clicking it should still reach the default-setting read logic with the same handling of an empty or typed default. A quick manual check or a simple UI test confirming that the item's Click invokes the renamed handler would pin that down.